When a saved grid or column layout no longer matches any column, the export still overwrites the layout file with nothing but its header line. The user's saved configuration is lost. In that case the existing file should be kept unchanged, while the diagnostics are still logged.

Right now the routine builds newlist from the header plus every template line that matches a grid column. When only the header survives, meaning newlist.Count < 2 and strFilePath is set, it dumps the diagnostics to exceptionLog between the "################" markers. After that it calls GlobalFunctions.saveFileContent_UTF8 unconditionally. So a transient mismatch, such as columns not yet created or renamed, silently truncates the user's file to a single header line. I'll guard the save with newlist.Count > 1 and leave the logging block as it is. A save with an empty list is skipped too. I'll also correct the comment, which currently says the header-only file is still written.

The same pattern is repeated in several sibling controls and in a helper that saves through saveFileContent_UTF8 with saveList. Each one gets the identical guard so they all behave the same. Any other callers of the pattern still need a look. A test should check that a grid with no matching columns leaves the file's bytes unchanged and still writes the diagnostic log entries, and that a normal match still writes the file.